A moving platform in "Once" mode reaches its last point and then stays there. It should instead behave like a one-way return trip. It should reverse at the end of its path, travel back, and come to rest at its first point with zero horizontal velocity. It should not bounce on or keep running.

Right now, when the platform reaches the end of its path in MovingPlatform, only WithBack and WithTimer take the branch that sets IsEnd = true and turns the platform back. Once never takes that branch, so it just parks at its last point. The hazard test pins exactly that behaviour. It expects `once` near (6, 33) both before and after the 275-frame wait. To fix it, I'll add Once to that same condition so it turns around on the existing path. The only WithTimer-specific work is the timer wait, and that stays guarded by its own check. I don't want a separate branch duplicating the reversal logic.

The part I still need to confirm is that nothing after the return leg sends Once out again. Once it reaches point zero on the way back, it must stop rather than start another cycle the way WithBack probably does. I'll update the test accordingly. Mid-run, the platform should be turning back at around (6, 31). After the wait, it should be near (0, 30). Fifty frames after that, its position should be unchanged and its Rigidbody2D velocity.x should be 0. That proves it actually halted.